When a user clicks quickly between sale takes in the voice call management view, the detail list can end up showing rows for a take other than the one now selected. The detail grid should always match the currently selected take.

LoadSaleDetialTask runs in the background. It reads SelectTake when it calls apiSaleTakeBiz.GetSaleTakeDetailList, then dispatches back to the UI thread to set TakeDetailList and CurrentTable.tmp.rowcount. If the selection changes while a request is in flight, the property can be read at a different moment from the one that started the load. A slower, older request can also finish after a newer one and overwrite its results, which leaves details for the wrong take on screen.

I capture SelectTake into a local at the top of the method and use that local for the API call. Inside the dispatched callback, before assigning anything, I compare the current SelectTake to the captured one with ReferenceEquals and return if they differ. I prefer this to cancelling requests because it needs no changes to the API layer. Reference identity is enough, since a newly selected take is a different object. A test should start two loads, let the first one finish last, and confirm the list keeps the second take's details.